When the EC schema for the geometry model is built, some rule binder classes are registered before the base classes they build on. The profile curve rule binders come ahead of their common profile curve base binder, and the DTM entity source rule binder is registered far down the list, after DTM entity rule classes that probably depend on it. This likely leaves derived classes with base classes the schema does not yet know. Every base rule binder should be registered before any class that inherits from it, so the schema builds in a consistent, dependency-correct order.

The method builds the schema with a long, hand-kept run of schema.AddClass calls, grouped by feature. ECProfileCurveBaseRuleBinder is added only near the end of the profile curve group, after ECProfileCurve2ThroughPointsRuleBinder, ECProfileCurveVCParameterElementRuleBinder, ECProfileCurveThroughPoint2ElementsRuleBinder and the others that, going by their names, derive from it. ECDTMEntitySourceRuleBinder sits much further down, among the DTM source binders, well after ECDTMEntityRuleBinder and the ECDTMEntityBy… rule binders. If AddClass resolves or copies a class's base when it is called, which I still need to confirm in the schema code, those derived classes get attached to a base that is not yet present.

I don't want to change AddClass to tolerate forward references or add a second fix-up pass. The registration list is already meant to be ordered, and the file's grouping follows that intent. The smallest fix is to move each base binder to just before its first dependent: ECDTMEntitySourceRuleBinder goes right after ECDTMEntityRuleBinder, and ECProfileCurveBaseRuleBinder goes right before ECProfileCurve2ThroughPointsRuleBinder. Each class is moved, not copied, so nothing gets registered twice. The rule that registers itself through its own binder's Register call keeps its place after ECProfileCurveRuleBinder. The same problem exists in the other registration file, where ECBaseEntity2dRuleBinder needs to be added after ECBaseGeometricRuleBinder and before the 2D linear entity binders. I should check whether other groups have the same inversion.

A test should build the full schema and check that, for every class, its base class is registered at an earlier position, and that no class name appears twice. It should also check that the profile curve and DTM entity classes report the expected base class and inherited properties.